When outbound tasks are generated for several order details in a single request, a later detail can be given a pallet that an earlier detail in the same batch has already taken. Nothing is saved until the whole batch is done, so the second lookup still sees that pallet as available. The result is one pallet locked and dispatched twice, with duplicate lock records and location changes. Each pallet should go to at most one detail per request, so that multi-detail orders produce consistent outbound work.

For each detail, `OutboundOrderDetailService` asks the stock query for pallets. The query takes stock detail rows for the material where `StockQuantity > OutboundQuantity`. It keeps only stocks in `InComplete` status whose location is `InStock`, ordered by `CreateDate`. When `assignQuantity > 0`, the pallet, its location and a new `Dt_OutStockLockInfo` are collected into lists that are persisted together at the end. Those lists are the only record of what the batch has already claimed. The query reads the repository, which does not see them yet. So a second detail of the same material gets back the same pallet, and the pallet is assigned twice.

Saving after each detail would break the all-or-nothing nature of the batch. Filtering the in-memory lists after the query would spread the check across callers. I'll keep a `_assignedStockIds` list on the service instead. I add to it wherever a pallet is actually assigned, and add `!_assignedStockIds.Contains(x.Id)` to the stock query. This relies on the service living for one request. I still need to check its DI lifetime, because a singleton would leak exclusions across requests.

One consequence: a pallet only partly used by the first detail is no longer offered to a later detail of the same material in that request. I should confirm whether that is acceptable. A test should build two pallets and one order with two details. It should check that each pallet is locked and tasked exactly once, and that the finished order moves to history. The test helper needs to allow several details on one order number to set this up.